The local variables in this prop-pickup effect controller use a "p" prefix: pTime, pIsComplete, pLerpValue, pColor and others. Elsewhere in the project, "p" marks method parameters and "t" marks locals, so a reader can easily take these for arguments. Some names also mislead. pIsComplete is true while the animation is still running. pTime actually holds an end time. pEurlarAngle is misspelled. Please make the local names in the colour, scale and rotation coroutines and in the colour-property lookup follow the project convention and say what they hold. Runtime behaviour must not change. This is part of a wider naming cleanup across the effect scripts.

The four coroutines and the property lookup in this controller declare their locals with a "p" prefix, apart from tCurIndex. That prefix is the one the project uses for parameters, as in SetCurUseColor(int pColorIndex) or UpdateFingerGestureTransform(Vector3 pOffset, float pScale). Locals elsewhere carry "t", and this file already has one: the colour auto-change coroutine keeps its segment counter in tCurIndex. So in that one method "p" and "t" locals sit side by side. Anyone scanning ChangColor or ChangeScale would assume pLerpValue or pColorNameId comes from the caller. The sibling speed-line, wind-UV and ChangeUV scripts are getting the same treatment, so this file should match.

Beyond the prefix, two names say something false. pTime is Time.time plus the duration, so it is an end time, and I'll call it tEndTime. pIsComplete is computed as end time greater than now and the loop runs while it is true. It means "still playing", the opposite of what it says, so it becomes tIsPlaying. A reader checking the loop condition then sees the intent directly. In ChangeRotate, pEurlarAngle is misspelled and becomes tEulerAngle.

I'm choosing a pure rename rather than restructuring. The three timed coroutines share an identical shape and could collapse into one helper, but that would mix a behavioural refactor into a naming pass and make review harder. The same goes for the remaining quirks. The lookup keeps the last matching property name rather than the first. The loop yields WaitForEndOfFrame. Lerping Euler angles per component turns the long way round. Those stay exactly as they are, and their existing comments still describe them. The serialized fields fromEurlarAngle and toEurlarAngle keep their spelling, because renaming them would probably drop values already set in scenes or prefabs. Only the local gets the corrected spelling.

The things to get right are collisions and completeness. In the auto-change coroutine the new tLerpValue, tLerpSpeed, tColorNameId, tChangeDir and tColor must not clash with tCurIndex, and they don't. Each coroutine's locals live in separate method scopes, so reusing tEndTime, tIsPlaying and tLerpValue across ChangColor, ChangeScale and ChangeRotate is fine. Every use has to be renamed: the condition re-evaluated after each yield, the SetColor call, the empty-string check before the error log. A missed one would fail to compile, since no old name survives to bind to. In GetColorPropertyNameId I'll shorten pCollectColorPropertyName and pTempColorName to tColorPropertyName and tColorName. "Collect" and "Temp" add nothing.

The other scripts in the sweep follow the same pattern: locals to "t", parameters keep "p" but lose filler like "Temp", plus small tidy-ups. That cleanup is part of the same pass, but this file's part is only the local names. Its public surface, field names and method signatures stay as they are.

Since nothing observable should change, a test should pin current behaviour so the rename can be checked against it. The tests should check four things. A non-positive duration leaves the material colour and transform untouched. A positive duration ends with the colour at toColor, or the scale and angles at their targets, because Lerp clamps above 1. PingPong reverses at either end. The empty-property case logs the shader error and exits. If those hold before and after, the rename is safe.